The app launches several small helper executables to detect devices (smart card, fingerprint, NFC, barcode, GPS and others), and it never releases the process objects it creates. This leaks handles every time detection runs. Pages can also lose their background worker and then fail on return, and worker errors are swallowed silently. Launched processes should be cleaned up, and pages should recover their worker and report failures.

In MainWindow each detection routine checks that the helper .exe exists, builds a new Process for smartCardPath, fingerPrintPath, nfcPath or dBarcodePath, and sets it to run hidden. Nothing ever disposes that Process, so each run holds an OS handle until the finalizer gets to it. Since these routines are synchronous locals, a C# using declaration is the least intrusive fix. It disposes the object when the enclosing block exits. A try/finally would do the same with more noise, and disposing by hand would miss early returns or exceptions. Disposing only frees our handle, not the child process. If the code reads output or waits after Start, that has to happen before the block ends, which it does with a using declaration. The same fix applies to the other launchers, and the GPS Process.Start result, which may be null, gets disposed with a null-conditional call.

The isInitialize doc comment also needs correcting. The pages now copy it in Init, which runs at construction and again when Page_Loaded finds the worker null, so "once, when constructed" is no longer true. A test should show that repeated detection does not grow the handle count.